Three of the repository's payment loads (the cached payment option, the current account details and the scheduled payment records) call the payment API directly. They skip the token check and refresh used elsewhere, so an expired session makes them fail. They should check or refresh the token first, like the other paths.

Today `currentOption` is filled straight from `paymentApi.Value.GetPaymentOptionsAsync`. `LoadAccountAsync` calls `GetCurrentPaymentDetailsAsync` directly, and `GetPaymentRecordsAsync` calls `GetPaymentFrequencyAsync` on the API. None of these goes through token validation, so a stale token reaches the API. I'll route each one through the repository's own token-aware helpers instead: `GetCurrentDirectDebitDetailsWithTokenAsync`, `GetCurrentPaymentDetailsWithTokenAsync`, and the repository's `GetPaymentFrequencyAsync`. I'll check that those helpers return the same types the fields and the array expect. Reusing the wrappers keeps the refresh logic in one place, so I don't add token checks at every call site.

`LoadAccountAsync` has no cancellation token to pass along, so it gets `CancellationToken.None`. The other two pass through the token they already receive. The repository also needs the refresh and direct-debit async plumbing (`EnsureTokenValidationOrRefreshAsync`, `UpdateCogAndPaymentMethodAsync`) and the fields on `PendingFetchState`. Tests should start with an expired token and check that each of the three loads refreshes it before the API call. They should also check that cancellation still reaches the option and frequency fetches.